The two helpers that build the side-menu labels for receivers and keypads name their count variable `num`. That name says nothing about what the variable holds, and it sits close to the MAX_NUM_* limits used in the same loops. It should get a name that plainly says it is the running count shown in the label. Label text, which bits get counted and the silent no-op when a menu key is missing must all stay exactly as they are. This is purely for readability.

Right now `ConteggiaProxiPerLabel` steps through the receiver presence bits below general.MAX_NUM_PROXI. It increments a byte counter `num` for every set bit except positions 1 and 11, then appends "(n)" to the Ricevitori entry keyed by chiavi[17], but only if that entry exists. `ConteggiaTastierePerLabel` does the same thing for Tastiere below general.MAX_NUM_TASTIERE. It casts the value to ulong for IsBitSet64 and updates chiavi[16]. In both methods `num` is a vague name in loops whose bounds are themselves called MAX_NUM_*, so anyone reading quickly has to work out whether `num` is a limit, an index or a tally. It is a tally.

I'll rename it to `conta`, which reads as "count" and matches the Italian naming already used here (Conteggia..., Ricevitori, Tastiere). The rename applies to the declaration, the increments and the ToString concatenation in both methods. A bigger rewrite could pull the shared "count bits, then set the label" logic into one helper. I'm not doing that, because the receiver loop has its exclusion rule and the two use different keys and string ids, and this is only meant as a naming cleanup. The byte type and the initial value of 0 stay the same. So do the skips for bits 1 and 11 and the Exists guards.

The variables are local to each method, so nothing else in the project should reference them. If an existing test of the label output exists, it should still pass unchanged. For instance, with receiver bits 0, 1, 2 and 11 set the label ends in "(2)", and with Tastiere = 0b1011 it ends in "(3)". A missing menu key should still leave the list untouched and throw nothing.